Panels give subclasses no shared way to queue an animation clip on a named child so it starts after the current clip, to set a child widget's size, or to hold a full-screen back when shown over a dimmed screen. Panel code needing these cannot be written cleanly.

The panel base class offers child lookup through FindChild, which searches live so reparented children need no re-caching. It has nothing for queued animation, widget sizing or a dimmed-screen back, so each panel would fetch Animation or UIWidget components by hand. I add a method that finds the named child with FindChild(childName, cachedTransform, false) and calls Animation.PlayQueued on it. That starts the clip once the current one ends, or at once if none is playing. I also add UpdatePanelSize, which sets a UIWidget's width and height from a Vector2, and a public fullBack field. The method spelling "PlayeAnimationQueued" is odd, and I still need to check whether callers expect that exact name.

A missing child, a missing Animation component, a null transform or a missing UIWidget should do nothing rather than throw. The casts to int truncate fractional sizes. Nothing in the class sets fullBack, so it stays null unless assigned elsewhere, and its users must handle that. Alongside this, the button widget gains a Name and a collider-size setter, and an equip panel updates its LayoutChild call and the ButtonText.GainWays value. Tests should check four things: a queued clip does not cut off the playing clip, it plays immediately when the child is idle, a missing child is harmless, and the widget ends up with the truncated size.